Three slope problems need fixing in the pipe network tools. When a catalog preset slope applies to a pipe, the preset value does not reach the slope the tool actually uses. The message saying the pipe was updated to the preset slope can then report a value that is not the preset. In a second slope routine, the desired slope and its sign come from a different value than the slope the user entered. In Promille mode, slope values come out as the raw ratio instead of per-mille, so 1% reads as 0.01 rather than 10. Presets should apply with the entered sign, and promille output should be correct.

In the first routine, when GetPipeSlopeByCatalogSize returns a numeric preset, the code keeps the sign of enteredSlope and replaces its magnitude. It writes that result back into enteredSlope. The message MessagePipeUpdatedToPresetSlopeValue, though, prints desiredSlope times 100. So the preset is written into the wrong variable: the value the tool goes on to use and report never picks it up. The fix is to assign the signed preset to desiredSlope and leave enteredSlope as the user's input. That also keeps the sign test reading the original entry.

The second routine has a similar mix-up. It seeds desiredSlope from slopeValue, decides the sign with slopeValue > 0, and in the non-numeric branch falls back to slopeValue. Right after that it compares Math.Abs(enteredSlope) against desiredSlope. So the target comes from one variable and the check reads another. I'm not sure what slopeValue holds at that point, but it is probably not the user's entered slope in the same units. I will base the default, the sign test and the fallback all on enteredSlope. I'd rather do that than change the comparison to read slopeValue, because the preset path in the first routine already works from enteredSlope. I should still check what slopeValue is used for elsewhere in that method, in case it becomes unused or something else relies on it.

The formatting code switches on Settings.Enums.SlopeMode. The Percent case multiplies valA by 100 before CorrectPrecision and LeadingDigits, but the Promille case passes valA through unscaled. Both places that format slopes have the same case. Promille should multiply by 1000 so it matches Percent. The stored value is a ratio, so no other conversion is needed, and rounding still goes through the global Precision setting.

Tests should pin down several things. With a numeric preset, the pipe's resulting slope should equal the preset magnitude with the sign of the entered slope, for both a positive and a negative entry. The captured preset message should show that value times 100, rounded to four places. A non-numeric preset should leave the entered slope as the target. Promille formatting of a slope of 0.01 should produce 10, while Percent gives 1.